When a player presides over more than one company, the contracts advisor can describe a secured private contract in terms of the wrong company. Progress and route advice come from whichever managed company is furthest along on that contract, not from the company that actually secured it. Only the securing company can deliver on a private contract, so the recommendation ("Finish …") should be based on that company's progress and its network. This matters most when the securing company is not the player's first or leading one.

In StrategicAdvisor, the contract recommendation picks a "best" company among the player's managed companies. It orders them by contract.GetProgress alone and takes First. If every company has zero progress, probably the first owned company wins. That means a private contract secured by the player's second company gets evaluated against the first company's progress. The route/destination check that follows then probably uses that company too. The advice can wrongly say the destination is off the network even though the securing company runs a route to it.

My fix is to prefer the securing company before looking at progress. I order first by whether the contract is private and the candidate's id equals SecuredCompanyId, then by progress descending. I keep this inside the existing ordering instead of adding a separate lookup branch. That way the non-private case and the case where the securing company is not among ownedIds still fall back to the furthest-along logic. First stays safe because ownedIds is non-empty. I'll update the comment to describe the new priority. How the destination check consumes best.companyId still needs a look to confirm it follows the chosen company.

The test founds two companies for different players. It floats the second and buys enough units that I become its president. Then it builds a Madison–Rockford route for that second company only. It adds a private Rockford Coal contract secured by the second company with zero progress everywhere. Finally it asserts that the single "Finish Rockford Coal" recommendation's detail starts with "The destination is on your network". Under the current ordering, the first company would win on a tie and that assertion would fail.